The project has two declarations of `ICriteriaUpdater` in the same namespace. One is internal, the other public, and both declare `GetOperationInfo` and `UpdateCriteria`. The interface needs one consistent public definition, with each method declared and documented once, so actions and services can pass updaters on.

Right now one declaration of `ICriteriaUpdater` is `internal`. Its remarks say it is kept internal on purpose, so that the type or the whole assembly could be made internal later. The other declaration is `public` and repeats the two methods with short summaries. Two non-partial declarations of one interface clash, and their accessibility disagrees. Making both internal would probably break the public actions (011) and services (013) that pass updaters on, so I make the interface public.

I mark both parts `partial` and `public`, since partial parts must agree on accessibility. The methods stay only in the file with the full documentation, which the other part's remarks call ICriteriaUpdater.cs. The other part becomes an empty body. Its remarks keep the planning-then-applying contract and point to where the members live. The old remark about staying internal is now wrong, so I replace it with the reason the interface is public.

A test should check that `ICriteriaUpdater` is public and declares `GetOperationInfo` and `UpdateCriteria`, each once. The solution, including the action and service projects, should still build.